The string parser crashes with an index-out-of-range error when the input ends with a single '/'. A trailing '/' should simply be kept as a literal '/' in the output. Embedded context extraction also appears to start one character too early and should begin after its opening marker.

In the main loop, the '/' case advances i and reads str[i] straight away to decide what follows. When '/' is the last character, that read goes past the end of the string and throws. I will check i against str.Length right after advancing. If nothing follows, I append '/' to build and break out of the case. That keeps the character instead of dropping it, so "abc/" produces "abc/". I prefer this to rejecting the input or silently dropping the slash. A test should cover a lone "/", text ending in "/", and a normal "/x" sequence that must behave as before.

ExtractContext starts its loop at the index it is given. The caller probably passes i still pointing at the opening marker. If so, the scan examines that marker first, and the loop stops at the first '/'. I will advance i once before the loop so the scan begins after the marker. I still need to confirm this against each caller's i, and check that i ends where they expect, so nothing is skipped or read twice. A test should check that the extracted context excludes the opening marker and still ends at the closing '/'.